The test server now treats a freshly added account as not yet agreed to the EULA, so logging in lands on the EULA screen instead of going home. The debug overlay test must still catch the login's success line in the network panel against this run's server, then get past the EULA and reach HomeScreen as a member would.

Today the overlay test calls run.LogIn, waits for networkDataInfo to be active and to show "[SUCCESS] " plus MCP.checkLoginURL, checks that URL starts with run.Server.SiteURL, and then waits for HomeScreen with Login_Screen unloaded. Now that a seeded account has not agreed, login goes to EULA_Screen and the HomeScreen wait can never succeed. LogIn itself is gaining EULA handling: it waits for the EULA text and agrees, or, when told not to, still waits for MCP.appEULADisclaimerData. Either way it runs on past the moment the login reply is on screen. The EULA screen's own requests probably replace that line in the panel, so the assertion could miss it.

So in this test I do the login steps inline instead of calling LogIn. I use the same wait for Login_Screen, loginParentObj and MCP.cortexVersion, set the two inputs and press Return. Then I assert on the reply line and the SiteURL prefix while they are still current. After that I wait for EULA_Screen with its data loaded, call EULA_Screen.Agree on the Main Camera, and keep the existing HomeScreen wait and the overlay checks that follow. The test should pin that the reply line names this run's server and that the member still reaches HomeScreen after agreeing.